The KBS delegation API test only calls the endpoint with the default engine and one known SSN, so it never shows how the elverio engine behaves. It should also run against the elverio engine. A patient the service knows should get 200, and one it does not know should get 400, because the service refuses the HL7 A02. Without this, a regression in error mapping for real engines could go unnoticed.

Today DelegationAnswersFromTheEngine creates a client from app.Factory as it is. It posts to /obnotro/api/medications/kbsdelegate with ssn 2342250738 and expects OK. Whichever engine the fixture activates by default is the only one tested, and only the success path. The engine tests in the other file already select an engine per factory with UseSetting("ObnotroEndpoints:Active", ...). There, elverio reports "Patient unbekannt: SVNR 4566010150" as the AE acknowledgement text for an unknown patient. I want the same coverage at the HTTP layer. The API should turn that refusal into a 400 rather than a 200 or a 500.

I am making the test a Theory over ssn and expected status. 2342250738 expects OK. 4566010150 expects BadRequest, with a comment that the service refuses the HL7 A02. I build a derived factory with WithWebHostBuilder, which needs the Microsoft.AspNetCore.Hosting using, and dispose it with using so each case releases its host. I prefer this over changing the shared fixture's active engine, because other tests rely on that default. The payload uses the ssn parameter through shorthand property naming, so the JSON field stays "ssn". The token still comes from Token(). I should check that the same bearer token is accepted by the derived host.